The sketch-creation modes (ellipse, polyline, interpolating NURBS and others) still invalidate the sketch with the old validation flag names. The validation flags have been renamed, so these call sites need updating. After committing a shape, the sketch and sketch object must still mark both geometry and all graphics invalid so that views redraw correctly.

In the ellipse mode, once the third point is resolved and a CreateSketchEllipseCmd is sent, both base.SketchExec and base.SketchObject are invalidated with SketchOutputValidationFlags combined with DisplayListValidationFlag. Then the selected points shrink to one and all views repaint. The ValidationTypes enum is moving to names like Geometry and AllGraphics. The other creation modes are switching at the same time, along with TopologyType.Unknown and StackChangeType.Remove, so the old names here need to go too. I'm replacing the pair with Geometry | AllGraphics, the combination the polyline and NURBS modes use for exactly this commit step. That keeps every mode consistent rather than spelling out a different mix of flags in each one.

The intent doesn't change: after committing, both the geometry and every graphics layer have to be marked dirty. Otherwise the new ellipse may not show up until some other event forces a rebuild. I still need to check whether the new names cover the same bits as the old pair. A test should commit an ellipse and check that it is drawn right away, and that the one remaining point keeps following the mouse.